When the Windows proxy server setting in the registry holds a single protocol-prefixed entry, such as only an https=host:port value, the client takes the whole string, prefix included, as the proxy address. It should take just the host and port after the https prefix, or no proxy if that single entry is for another protocol.

Today the code reads the proxy server value from the registry, splits it on ';', and looks for the https entry only when the split gives more than one part. A list like "http=a:80;https=b:443" therefore yields "b:443". A value with a single prefixed entry, for example just an https one, has length 1, so it drops into the single-entry path and is used whole, prefix and all. That produces a malformed proxy address. The cause is that the element count stands in for "is this a per-protocol list", and a one-element list can still be one.

I'll widen the condition so the https lookup also runs when serverIP contains '='. serverIPParsed being non-null already implies serverIP is non-null, so calling Contains is fine. I choose the '=' check over matching only the https prefix because a lone "http=a:80" should also give null rather than be used as is. That matches what a multi-part list without an https entry already does. A plain "host:port" with no '=' keeps its current behaviour. I'll update the comment to say so. Tests should cover a lone https entry giving host:port, a lone http entry giving null, mixed case on the prefix, and a plain host:port passing through unchanged.